Settings the player changes, such as turning music off, are not remembered. After the game restarts, the saved game settings come back with their defaults instead of the chosen values. Sound, music, notification and child-mode choices should survive a restart exactly as the player left them.

The game settings serializer writes each boolean as a bare JSON literal. It lowercases MusicEnabled, SoundEnabled, NotificationsEnabled and ChildMode into true or false. The reading side goes through JsonUtils.DeserializeBoolParam, which expects the string values "True" or "False". A raw literal probably misses that path and falls back to the default, much as DeserializeIntParam falls back when given a bare 7. So the write succeeds, but the read silently loses the player's choice.

I could teach DeserializeBoolParam to accept real booleans. But it is shared across the data layer, and the other helpers already string-encode values; SerializeIntParam, for example, writes "12" in quotes. I'd rather make this writer match that convention. I'll write each flag quoted, using the plain bool ToString, which gives "True"/"False" with no lowercasing. The trailing-comma normalization afterwards stays as it is. Saves already written in the literal form will probably still read back as defaults, and whether they need handling needs a look. A test should change settings with music off and sound and notifications on, restart against the same persisted data, and assert each value reads back unchanged.